The sales report's line and return records claim that a line's category name and a return's refund method are always present. They can be missing, for example when a line's product no longer exists. The types should admit this, so report consumers handle absent values.

The report query now takes a line's category from the product's current category. It uses a subquery ending in FirstOrDefault, so a line whose product is gone yields null. The comment there says as much: there is no category when the product is gone. Yet ReportLine and ReportReturnLine declare CategoryName as a non-nullable string, so the records promise something the query cannot deliver. RefundMethod on ReportReturn is copied straight from the return row, and that column is probably nullable as well.

I am marking these three fields nullable rather than substituting a placeholder like an empty string or "Uncategorized" in the query. A placeholder would hide the difference between "no category" and a real category name. It would also push a display choice into the data layer. Consumers that group by category or by refund method must now treat null as its own bucket, so those call sites still need a look. A test should cover a sale line whose product has been deleted and check that its CategoryName comes back null, not as an error or a default.